When a trainee's fee invoice is printed, the year field in the generated Word document should be the year of the invoice's own date, not some other date. Nothing currently guards this, so a regression could put the wrong year on invoices unnoticed.

Printing a fee invoice works like this. From the `tpVznos` tab, the `toolStripButton1` button on the `stVznos1` control builds a .doc in the `TMP` folder under the startup path. The file is named from the invoice number and its date in day_month_year form, which already shows the invoice date drives the output. What no test covers is the `YEAR` placeholder inside the document. I want to pin it to the invoice date's year, the same way the certificate test pins the protocol fields to the protocol's date.

The test creates a trainee and takes a separate fresh `Token()` as the invoice number. It adds a fee via `stSUBJECT_VZNOS.Add` with a fixed date of 20 May 2025, so the file name and expected year are predictable. It then clicks print, closes the form and deletes the subject before reading the file. That reading order is fine because the document stays in `TMP`. I open it with OpenXml and assert that some body paragraph reads exactly "YEAR: 2025". Using `Contains` over the paragraph texts keeps the check independent of where that line sits in the template. One caveat: if the suite runs during 2025, the check cannot tell the invoice's year apart from the current year.